In the sales order class, every access to the line-item collection and the linked-transaction collection goes through a method named `A()`. It is hard to tell from the call sites that this method simply returns the collection's items. The same opaque call is repeated in the credit memo, invoice and sales receipt classes. I want these accessors to have a descriptive name, so that the per-line field routing (inventory site, serial and lot numbers, UOM set overrides, rate fields) reads plainly. The change should make the code easier to follow and leave behaviour exactly as it is.

Right now the sales order class reaches its collections through `this.salesOrderLines.A ()` and `this.linkedTxns.A ()`. `UfP()` returns the line list, and `u()` returns the linked transactions. The property-dispatch method indexes into `salesOrderLines.A ()` for each "LineItems.*" name it handles, casts the element to `SalesOrderLine`, and then either reads a value or passes `property.GetValue ()` to a setter. The names it handles are InventorySiteId, InventorySiteName, SerialNumber, LotNumber, OverrideUOMSetName, OverrideUOMSetId, ResetRate, ResetRatePercent, Rate and RatePercent. Any name it does not match falls through to `base.Config (property)`.

None of this is broken. The trouble is only legibility. `A()` says nothing about what it does, and it shows up about twenty times in this one method, on both the read and the write branch of every property except ResetRate and ResetRatePercent. Anyone tracing how a line field gets read or written has to look up the collection class to learn that `A()` just hands back the underlying `ItemList`. A name like `GetItems` says that at the call site.

The rename has to happen on the collection type itself, so every caller in the project must move at once or the build breaks. The credit memo, invoice and sales receipt classes make the same calls against `creditMemoLines`, `invoiceLines`, `salesReceiptLines` and their own `linkedTxns`, so they change together with this file. The sales receipt class also gets its credit-card info accessors `T`/`x` renamed to `SetFieldText`/`GetFieldText` in the same pass. I still need to search for any remaining `.A()` callers on these collection types elsewhere in the project.

I am deliberately keeping the scope narrow. This class is full of other opaque names: the per-line accessors `Ufo`, `XE`, `iE`, `An` and so on, plus `UfP` and `u` themselves. Renaming all of them at once would bloat the change and make it hard to check that nothing else moved. `UfP` is an override, so renaming it would also mean touching the base class and every sibling override. I am only swapping the accessor call and leaving every surrounding expression intact: the casts, the index variable, the `IsRead` branching and the fall-through to `base.Config`.

There are a few edge cases to keep steady. ResetRate and ResetRatePercent only act when `IsRead ()` is true, and they index with `property.GetIndex ()` directly rather than through the local `index`. That asymmetry stays as it is. Out-of-range indices behave the same as before, because I am not changing which list is indexed, only the name of the call that produces it. I should also check that `GetItems` does not collide with an existing member on the collection class or its base. A collision could silently bind to a different overload.

For verification, a compile of the whole project is the main check, since any missed caller fails there. Beyond that, a test should set and then read each routed "LineItems.*" property on a sales order with a few lines, addressing a specific index. It should confirm the value lands on the right `SalesOrderLine` and comes back unchanged. It should also confirm that `UfP()` and `u()` return the same lists as before, and that an unrecognised property name still reaches the base handler.